The variable that holds the read request sent to the device is named `unconverted_value_register`, which misdescribes what it holds. Other names in the project are also misspelled or unclear. Readers of the serial protocol code should be able to see from each name what the value is.

In this read routine the local `unconverted_value_register` holds the request frame built inside the retry loop. That frame is EOT, "11", the two address characters and ENQ, with no STX and no checksum. The routine clears the input buffer with `port.ReadExisting()` and then writes the frame with `port.Write`. The name suggests a register value waiting to be converted, but it is actually the outgoing query. I'm renaming it to `query`, along with its assignment and its use in `port.Write`. The same read loop exists in another file, so I'm renaming it there too to keep the two consistent.

Behaviour does not change. The frame bytes, the FU252 delay and the exception handling all stay as they are. The rename is local, so nothing outside the method refers to it. A build check would confirm the rename. A test that builds the frame for a known address and checks the written bytes would guard against slips.

The same cleanup covers other names: `mutltip`, `e_latte`, `ta` and the `acctepted` field on the custom flow-meter dialogs. `acctepted` is a public member, so its declaration in those dialog classes needs renaming along with every caller.